When a document is linked to a team, the team picker for new spaces still lets the user choose another team. If the linked team is missing from the list, it silently falls back to the first team. New spaces should stay in the linked team, and the picker should make that clear.

Right now the team list comes from a "getteams" request and is bound to cmbTeams. The selection is the team whose wid matches linkedTeam, or the first team if none matches. The combo box also stays editable. So a document linked to a team can have its new spaces created in a different team. That happens either because the user picks one, or because the fallback quietly chooses the first team when the linked one is absent. Both break the link the code right below depends on, which drops links to spaces the linked team no longer has.

I'll split on string.IsNullOrEmpty(linkedTeam). With no link, the first team is selected and the box stays enabled as before. With a link, only the matching team is selected and the box is disabled. If the linked team isn't in the list, the selection becomes null instead of someone else's team. Whatever creates spaces probably needs a look to handle a null SelectedItem. A test should pin down both states, including a linked team that is missing from the list.